The Unity scripts carry leftover unused locals: a DistanceChecker lookup in Controller, BoxCollider lookups in gizmo drawing, camera temporaries and an unused acceleration read. These raise compiler warnings and cloud the code. They should go, with behaviour left unchanged.

In Controller, after instantiating an Achivement the code calls ach.GetComponent<DistanceChecker>() into a local named dist that is never read. In the camera update that sets r.y to 2f, it copies cameraTransform.position into camPos, copies r into vector and builds rot. None of these are needed; it could assign r and Quaternion.LookRotation(trans.forward) straight to the transform. In the smooth-follow path, camPos is still used as the SmoothDamp source, so I keep it and only inline the result into cameraTransform.position. The ref cameraVeclocity must stay as it is, since SmoothDamp keeps state in it.

I am dropping the unused locals rather than silencing warnings, because they do nothing. GetComponent has no side effects that matter here, and reading Input.acceleration in Walk does nothing the code uses. The same cleanup applies in the gizmo methods, Area's current variable, and the redundant casts and UnityEngine qualifiers. There is no new test to write. The check is that the project builds with fewer warnings and that camera motion plays the same.